The arena record class talks to Parse, yet its id field and every ParseObject variable carry an "av" prefix (avObjId, avObj, avObjs). The prefix does not match the types in use and leaves readers guessing what it means. Nearby code has similar misspellings, such as a "Trail" constant, a "totla" time field and a "Taven" sale class. I want these names to describe what they hold, so the arena save and load code reads plainly. Behaviour must not change: stored field names, row ids and save semantics all stay exactly as they are.

ArenaParseItem keeps the id of its backing row in a public string called avObjId. Load, Save, SaveAsync and SaveAllAsync each take or build a ParseObject named avObj, and the static batch save collects them in avObjs. The type is ParseObject everywhere, and the row id comes from its ObjectId property. So the "av" prefix tells a reader nothing, and its meaning is unclear. The doc comments repeat the name too. The one on SaveAsync explains that the id is kept "in avObjId", and the one on SaveAllAsync says it ignores each item's avObjId.

I plan a rename, not a redesign. The field becomes objectId, which matches the ObjectId property it mirrors. The locals and parameters become parseObject, and the list becomes parseObjects. Dropping the field and reading the id off a cached ParseObject would also work, but that changes what Load keeps and how SaveAsync chooses between CreateWithoutData and new ParseObject. That is a behaviour change this cleanup should not carry. The field and the property differ only by the case of the first letter. In C# they do not collide, because one lives on ArenaParseItem and the other on ParseObject.

Everything stored must stay the same. The string keys written in Save and read in Load stay as they are: "isNpc", "grade", "teamData", "teamPower", "Server" and the rest. That keeps existing rows loadable. The order of the reads stays the same. Get is still used for required fields and TryGetValue for streakWinTimes and teamPower. CheckTeamTypes still runs before teamData is deserialized. Save still recomputes teamPower through GameData.GetRolesPower and writes the wealth, city, VIP and date fields only when captain is a Hero. The user-facing message in SaveAsync keeps its text and only reads UpdatedAt from the renamed variable.

objectId is public, so other code probably reads or sets avObjId. For example, code that builds an item from a query result or checks whether it has been saved. I need to search the project and update every reference, and a build will catch any I miss. I also need to check whether ArenaParseItem is ever serialized by field name, say to JSON or local prefs. If it is, the field name is part of the stored format and renaming it would silently lose the id. That still needs a look before I commit to the new name.

The same pass fixes the neighbouring typos. Hero.Trail_TianShi becomes Trial_TianShi, next to curTrialLevel. CityModel's animHour.totlaTime becomes totalTime, which CityVC reads when it advances the clock at most one hour per frame. TavenSale becomes TavernSale in TavernVC. The same serialization question applies to totalTime, since it is a public field with a default of 0.1f, and to any data that refers to these names by string.

There is no new logic to test, so a test should pin down behaviour that must survive the rename. Load should set objectId to the row's ObjectId. A first SaveAsync on a fresh item should create a row and record its id, and a second call should update that same row, not insert another. SaveAllAsync should always insert new rows whatever objectId holds. A record without streakWinTimes or teamPower should still load, and the stored column names should be unchanged. A full project compile covers the renamed references.